Member-grade prices on tiered (stage-based) time rules are not applied correctly. Billing looks up each stage's grade prices by comparing the grade row's time-rule link against the stage id. Those values are different kinds of id, so the right grade discounts are not found. Each stage should pick up the member-grade prices configured for that specific stage.

In the billing code, for the first stage, for each later stage in stageList, and in the else branch, the grade steps are collected with timeruleGradeList.FindAll(s => s.timeId == stage.id). The trouble is that timeId on a grade row is the id of the time rule, not the id of a stage. Comparing it to a stage id mixes two kinds of key. So the grade list for a stage probably comes back empty or wrong, and singlePrice stays at the plain stagePrice instead of the member's grade price.

The grade entity now gets a stageId property. The DAL reads it when the column is not null, and the SQLite setup adds the column to pos_timerulegrade when it is missing. With that in place, I switch all three lookups to s.stageId. Old rows have a null stageId, so they match no stage until the data is filled in. That needs a look in whatever code saves grades. A test should put grade rows on two stages of one rule and check that each stage uses only its own grade price.